When a community (board) is renamed, the banner picture files stored under its old name should all be carried over to the new name. A community can have several zh-CN banner layers, and every one of them should follow the rename. Otherwise layers other than the one being edited could be left behind and no longer match the board. This needs a regression test covering the multi-layer case.

Banner files are written under Writable/ClientImages with a name built from the community name, the culture and the layer number, for example Banner_{name}_zh-CN_1.png. A rename changes the name part, so each existing file has to move. I want a test that builds two zh-CN layers, then renames while the form carries no new picture and points BannerLayer2Save at layer 1 only. That is the case where a rename could probably handle just the current layer and leave layer 2 under the old name. After the rename, both Banner_{name}r_zh-CN_1.png and _2.png must exist under the new name.

To drive the form I need a helper in Site, BannerFiles. It supplies the file inputs in the form's order: inactive icon, active icon and banner, each by culture. Only the zh-CN banner gets bytes, and every other input is empty. An empty banner then stands for "no new picture" on the rename. The upload uses the ModifyCommunity page, with the layer selection encoded in the query string, for example zh-CN%3a{layer}%2cen-US%3a1. I check the files on disk, which ties the test directly to the naming scheme above.